When several clients' invoices are finalised in one batch, each invoice's taxes are not reliably based on its own client. A client exempt from tax 1 can be charged it, or a taxable client can be left untaxed. Each finalised invoice should carry its own client's taxes.

In the finalisation loop, each grid row calls CalculMontants with the row's ColNoSeq. That call refills the amount labels and the tax fields that the INSERT then reads. Nothing sets Me.lNoSeqClientEnCours to the row's client first, though. CalculMontants probably reads that field to find the client's tax settings, which I still need to confirm. If so, every invoice in a mixed batch is taxed for whichever client was current before the loop. With Acier Nord (taxed) and Bois Sud (clTaxeUtilise1 = 1, clTaxe1 = 0), one of them gets the wrong tax 1.

The fix I want is to assign lNoSeqClientEnCours from the row's NoSeqClient cell, converted with CLng, just before CalculMontants. Passing the client as a parameter is the other option, but that changes the signature for every caller. Setting the field keeps the existing way CalculMontants gets its context. After the loop the field holds the last row's client, so I should check whether anything relies on it afterwards. A test should finalise both clients together and check that the stored tax 1 is 0 for Bois Sud and 5 for Acier Nord.